TexCoordTransform can only map the Z coordinate between texture space and world space. Callers that need a full 3D point converted in either direction have to rebuild the scale-and-offset arithmetic themselves. The class should offer complete three-axis conversion both ways.

TexCoordTransform keeps a world origin (wOrigin) and a world diagonal (wDiagonal). Today it exposes getWorldFromTexZ, which computes texz * wDiagonal.Z + wOrigin.Z, and it can build a world bounding box. There is no point-wise mapping for X and Y, so code that places something in texture space, such as oriented boxes or line tubes, would have to duplicate that math per axis. I'll add getWorldFromTex, which takes a Vector3 and returns a DVector3 using the same formula on every axis. I'll also add its inverse, getTexFromWorld, which does (w - origin) / diagonal and casts back to float. Both take `in` parameters, to match the style of the surrounding code.

I'm writing the arithmetic out per component instead of relying on DVector3 operators. The Vector3 input has to be widened to double either way, and the per-axis form is the same shape as the existing Z helper. One edge case: a zero diagonal component makes getTexFromWorld infinite or NaN on that axis. The current Z helper has no special handling for that either, and I leave it as is. A test should check that the two functions round-trip within float precision, and that getWorldFromTex(...).Z equals getWorldFromTexZ for the same input.